Entering a store from a building's floor list does not reliably work when the player gets there the way the game actually leads them: main screen, back to the city map, follow a building, enter it, open the shop list. The mall scene should then open on the chosen store, showing its owner's data and, for the player's own store, its own-store controls such as Decorate, without exceptions. Separately, after tapping an empty slot to create a store, the game should not report a missing store ("店铺不存在") a few seconds later. Both are core navigation paths.

The current test for entering a listed store opens FloorPanel directly with IO.panelManager.OpenPanel, clicks the second list entry (Ann's "Far" store on layer 1), and only checks that UserData.store.Id matches, that scene 4 is active, that MainPanel is open and that StoreListPanel and FloorPanel are closed. That route skips the map scene and the building panels, so the state those screens normally set up before FloorPanel appears is never present. A weak check that MainPanel is open can pass even when the mall opens on the wrong store, or on no store data at all.

I want the test to follow the real path. It sets LoadData.loadid to 2, clears MainPanel and opens LoadPanel, as MainPanel's BackBtn does. Then it creates the building from /viwe with the buildingManager's own CreateBuilding, clicks FollowBuildingBtn and BuildingPanel/BG/EnterBtn, and only then opens the shop list. The processing tests use the same pattern: they reach the city map through LoadPanel and make the map's objects with the managers' own Create calls. I switch to the first entry, Ann's "Near" store on layer 0, slot 1. Entering it should land the mall on that store, so IO.storeManager.GetStore(1) should carry Ann's nick. Because it is her own store, MainPanel/Down should offer DecorateBtn. Whatever fails on this path, the code will probably need adjusting so the mall is loaded with the entered store's data, not with state left over from the map. I still need to trace where that data comes from.

StoreListPanel and FloorPanel must both be closed afterwards, and the output must contain no "Exception". An error the scene logs but survives would otherwise slip through silently.

For the create-store test, a tap on an empty slot opens CreateStorePanel. Something then probably asks the server for a store that does not exist yet. I let the test wait 4 seconds after the panel opens and assert that "店铺不存在" never appears in the output, so a delayed lookup is caught as well as an immediate one.